The test library helper only carries one job test (search), and each test has to poke the MediaCentre's private members by hand. We want one test per media library job (J1–J19), plus tests for the wiring faults from issue 3. The helper needs to support them. A test has to be able to do several things. It must seed the registry key. It must import files, add and rename categories the way the UI does, and check category records in the library file. It must also see which dialogs popped up. When a private handler throws, the real failure site should be reported instead of the helper's rethrow.

Today `Library` is a thin driver. It builds a host form with a `MediaCentre`, answers modal dialogs on a timer, and collects message box text into `Messages`. It also offers `Call` for private methods, plus a few lookups such as `XmlItem`. The only job test inlines everything: a menu click, a reflective `ImportItems` call with `Outside` paths, and the search clicks. Writing nineteen job tests and the fault tests that way would copy the same reflection in every test, so I move the common steps into the helper.

The steps I need are these. `Import` takes file names, builds the outside paths the same way the existing test does, and passes them to `ImportItems`. It then calls `ShowItemsForCategory` with the selected `CategoryTreeNode`'s category, or null, because the list has to be refreshed before assertions on it. `AddCategory` snapshots the selected node's children and clicks `categoryAddTSMI`. It then takes the single new child, which fails loudly if none or several appear, and names it through `Rename`. `Rename` raises `categoriesTV_AfterLabelEdit` with a `NodeLabelEditEventArgs` and sets the node's text only when the edit isn't cancelled, which is what the tree control itself would do. It returns the args so a test can assert `CancelEdit`, for example when a sibling is renamed to a name that differs only by case. `XmlCategory` mirrors `XmlItem`, matching on the `name` attribute. It builds the XPath by string concatenation, so test names must stay free of quotes.

Beyond messages, some jobs need to know which form appeared, such as a keyword editor or preview rather than a message box. So the dialog answerer also records each answered form's type name into a new `Dialogs` list. The registry key constant becomes public so the first-run test can write "Media Library Path" under the same key the helper uses. Also, `Call` currently rethrows `e.InnerException`, which loses the inner stack trace. Capturing it with `ExceptionDispatchInfo` keeps the original frames. The trailing `throw;` is only there so the compiler sees the catch block end.

I also reorder how the host is opened. Now the host is shown first, the library path is set while the centre isn't yet parented, and the centre is added last. I'm changing this because the path setter probably loads the library and can raise message boxes. Those should appear with a visible host, and before the centre's handle-creation logic runs inside the form. This needs a check against the setter and the load handler, because J2 depends on getting exactly one "Could not load the Media Library" message on first open and none on reopen.

The tests should pin the behaviours these helpers expose. `Rename` must report cancellation and leave the text unchanged when cancelled. `AddCategory` must yield exactly one new node with a folder and an XML record. `Import` must put files under the selected category's folder, including after a parent is renamed. `Dialogs` and `Messages` must reflect what the user would actually see.